The lead-scraping loop is hard to read and review. Several local variables have cryptic or inconsistent names (for example `lead_c`, `R1`, `ms1`, `elewithwebsiteTo`, and a capitalized `LatlongText`). The progress-bar update is an inline anonymous block in the middle of an already long loop. I want the names to say what each variable holds and the progress step to read as one clear action. Behaviour must not change: duplicate skipping, postal extraction, website and coordinate parsing, and progress counting should all work exactly as they do today.

The loop walks the leads one at a time and moves a `step` counter forward as it goes. At step 7 it looks up `Result.Datas` for an entry with the same `Url`. If one exists, it logs the duplicate and removes matching `Session.Targets`. Next it runs a regex over `lead.Address` and writes every match into `lead.Postal`, so the last match is the one that sticks. At step 14 it finds the website element and evaluates a function on it to fill `lead.Website`. It then reads a text blob from the lat/long element and cuts `Longitude` and `Latitude` out of it with `StringHelper.GetBetween`. Near the end, at step 27, it marshals an inline lambda to the UI thread that reads `Progres.Value` and writes it back plus one.

None of this is wrong. The trouble is readability. `lead_c`, `R1` and `ms1` tell a reader nothing. `elewithwebsiteTo` is an awkward name. `LatlongText` breaks the camelCase used by the other locals. The progress lambda is five lines of noise in the middle of the scraping logic. The goal is a pure rename and extraction, so every rename has to be applied at each use inside its own scope. The `foreach` over the matches, and both `GetBetween` calls that take the lat/long text, have to point at the new names.

I'll use names that describe the content: `existingLead`, `postalRegex`, `postalMatches`, `elewebsite` and `latLongText`. I'm keeping the `ele` prefix on `elewebsite` so it matches its neighbour `elelatlong` rather than inventing a new convention for one variable. The `Module1.SERT(...)` arguments and their numeric keys stay exactly as they are. Their purpose is unclear, and this work has no reason to touch them.

For the progress update, I'll pass a method group, `new Action(AdvanceProgress)`, to `Invoke` instead of writing a lambda. A lambda that just calls a helper would add nothing. `AdvanceProgress` has to live in the same form class and do exactly what the lambda did: read `Progres.Value` and assign it plus one. It should add no clamping and no other logic, so the increment stays identical. I still need to check that no member with that name already exists with a different signature. It also has to stay parameterless and return void so it binds to `Action`.

Because this is behaviour-preserving, a test should pin the observable results rather than the names. A lead whose `Url` is already in `Result.Datas` should still be logged as a duplicate and removed from `Session.Targets`. An address with several regex matches should still end with `lead.Postal` set to the last match. Website and coordinate values should come out the same. Processing one lead should move `Progres.Value` up by exactly one. It is also worth confirming that the whole thing compiles with no leftover references to the old names.